The area map on the garage HUD only lays out the career garages of the hood currently picked. Once a player unlocks the next hood, the garages of earlier hoods vanish from the map, and nothing tells the player how many stars they have won in each garage. The map should show a pin for every career garage of every hood reached so far. Each pin should show the stars won against the stars available, and tapping it should open that garage's career screen. Tests should reach a garage's career screen the way a player does, through its pin.

Today, when the area map fills its career pins, it walks only `hood.Garages`, the selected hood. For each garage of type `GameMode.Career` it takes the next slot of `area.careerGarages`, counted by a running `careerIndex` and stopped at that list's count. Moving on to hood 1 replaces hood 0's pins, so finished garages can no longer be reached from the map and their stars are not shown anywhere. My tests reflect this. The `CareerScreen()` helper clicks a single fixed `areaGui/garage1` pin and grabs whichever `CareerGarageInfo` it finds. Every test that wants another garage then calls `Hide`, sets `guiHood`/`guiGarage` by hand, calls `Show` and steps the loop. No player can do that.

The change in the GUI is to loop over hoods from 0 up to and including `guiHood` and, inside that, over `profile.Areas[h].Garages`. `careerIndex` stays shared across hoods, so pins fill the `careerGarages` slots one after another. The existing `careerIndex < area.careerGarages.Count` bound still guards against running past the slots. I could instead reset the index per hood and keep a separate slot list per hood. But the pins in the HUD are named `hoodN/garageM`, and a single running index is the smallest change that keeps the existing bound and career-type filter intact. Hoods beyond `guiHood` stay hidden, as before. Non-career garages are still skipped by the `continue`; the practice and daily garages used in the tests are probably among them. Whether the prefab really holds `areaGui/hoodN/garageM` pins with a `stars/label`, and a matching `career/hoodN/garageM` tree, still needs a look. The tests will depend on those paths.

On the test side, `CareerScreen` takes a hood and a garage. It clicks `areaGui/hood{h}/garage{g}` and returns the `CareerGarageInfo` found under `career/hood{h}/garage{g}`, rather than the first one in the HUD, which would be ambiguous once several garages exist. Every Hide/set/Show block collapses into `CareerScreen(0, 5)`, `CareerScreen(0, 4)` and so on. That includes the case that sets `guiHood = 0` explicitly after buying hood 1.

`RaceFromCareerScreen` becomes "given a career screen and a game index". It no longer takes a scene name, and reads the expected scene from `p.LocalCurrentGame.Scene` instead. That removes the hardcoded "MOE_backyard_1"/"MOE_backyard_2" strings and checks that the race started is the one the screen selected.

The hood-progression test should go through the player's path end to end. The first hood's four games are won from the career screens of garages 1 and 2 of hood 0, instead of through the direct `Race` helper. It then asserts `LastUnlockedHood` is 1 as before. Once hood 1 is open, opening `CareerScreen(1, 0)` has to still show hood 0's pins. This is the core regression check. The test reads the star labels from the same screen: "6 / 6" on hood 0's garage 2 after both its games are won, and "0 / 6" on hood 1's garage 0, which is untouched. The drag race and elimination then start from hood 1's garage 0 screen. The elimination opens a fresh screen, since the previous race has torn the HUD down.

Those label checks pin down two things. Pins persist across hoods, and the running index maps each pin to the right garage, not to a slot of the wrong hood. The remaining tests keep their existing assertions and only change how they reach the screen.